Several business transactions in the tendering area refer to service contract types such as the Marketplace and Community TenderingServiceClient, their request and response messages and data contracts through a partial name beginning with "Services.". Those names only work because C# walks outward from the enclosing AlneDex.BLTemplate... namespace until something named Services matches. That is fragile: anything named Services at a closer level would capture the reference and break the build or bind to the wrong type. Every such reference should resolve unambiguously to the intended AlneDex service contracts, with no change in behaviour.

In this transaction, inside namespace AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, the code creates a Marketplace TenderingServiceClient. It builds a GetReplyAnalysisForNegotiationByDossierUniqueIdentifierRequestMessage with OnlyQualifiedOrDisqualifiedOrInTreatmentReplies set to true and calls the proxy. It then rewrites each bid's ReplyState through ProcedureProfileHelper.GetDocumentStateLabel. Later it looks up selected bids in Output.Bids by ReplyUniqueIdentifier. All of these types are written as "Services.Marketplace.Contracts.Tendering.…". One statement is already mixed: the proxy's declared type is partial, while the constructor call is fully qualified with AlneDex.

The cause is C# name lookup. A name that starts with "Services" is first tried as BusinessTransactions.Services, then Tendering.Services, then Entities.Services, then BLTemplate.Services, and only after that AlneDex.Services. Today it probably reaches AlneDex.Services only because nothing nearer is called Services. If a Services namespace or type exists, or is added, at any of those inner levels, the first match wins. The reference then either fails to compile or quietly binds to something else. I want these references to state exactly which types they mean, so they no longer depend on what happens to exist elsewhere in the namespace tree.

I can see three ways to fix this. I could add using aliases at the top of each file, which would shorten the long type names. I could prefix everything with global::, which is the most robust choice. Or I can prefix with AlneDex. I am choosing the AlneDex. prefix. It matches the form the proxy's constructor already uses here, it matches the same correction in the Community-contract call sites in the other tendering transactions, and it keeps each line readable on its own. The remaining risk is a nested namespace literally named AlneDex under BLTemplate, which seems unlikely. If one ever appears, switching to global:: is a mechanical follow-up. Aliases would mean touching the file headers, and the style would differ from file to file.

Nothing observable should change. The types, the request properties, the null checks on responseMessage and QueryResult, the state-label loop and the FirstOrDefault lookup all stay as they are. The only risk is missing an occurrence. The foreach variable type and the selectedBid declaration are easy to overlook because they sit far from the service call. I also need to search the project for any remaining references that begin with a bare "Services.", in files beyond the ones I am editing now. One leftover would still break once the shadowing name appears.

Testing is mainly compilation. The project has to build, and the useful guard is to build it with a deliberately introduced Services namespace at an inner level to confirm nothing binds there. Beyond that, the existing behaviour around negotiation bids should stay the same. Only qualified, disqualified or in-treatment replies are fetched, and ReplyState labels still come from the procedure profile. Any existing tests of this transaction should pass unchanged.